Several economy and inventory rules misbehave and nothing in the test suite catches them. On a Russian-locale device the locked-flash history is sent with decimal commas, which clash with the commas that separate its fields. Splitting a stack into the last free base cell leaves the split button on. A stackable item can still be created when every cell holds a full stack. Grenade top-ups, paying out mined crypto when the server time cannot be read, and stepping through encrypted info units are also suspect, along with a few layout cases. I want each of these pinned by a regression test.

The economy tests already build a black market by hand inside the console-purchase test: the purchaser, tutorial, a disabled CreateFurniture, the market under an AnimationMenu window, and one ItemBlackMarcket card with its texts, buttons, price, shipping time and tab wiring. I need the same setup for a grenade card, so I am moving it into a static `Market(type, price, time, out card)` helper. The console test keeps its behaviour and just calls the helper. The card is named after its type, so the console case still gets "ControlConsole".

The clearest bug is in `LockedInfo.Yes`. It builds `flashLockedArray` as "name,fill;" pairs with `ToString("F2")`, which follows the current culture. Under ru-RU, 0.6 becomes "0,60", and that collides with the field separator. I am making the formatting invariant there, and also for the `info` value passed to `SetLockedInfo`. The test swaps `CultureInfo.CurrentCulture` to ru-RU around `locked.Yes()`, restores it in a finally block, and reads the private field by reflection. It expects exactly "5K,0.60;1K,1.00;".

In `Inventary`, two fixes need tests. First, the divide button state is computed before the new cell is written. A split into the last free cell therefore sees the old picture and leaves the button on. I am moving `CheckDivide` after the second key is written. The test has four base cells, three filled, one of them holding 4 grenades. It splits them and expects 2 and 2 with the button off. Second, the free-cell check for stackable items passed "InventaryBase_" where it should pass the item's count name. I am changing it to read `nameItem` from the prefab. To test it, I fill all twelve cells with stacks of five, call `CreateItem`, and assert that nothing new appears in cell 0, the count stays 5, and the "NotFreeCell" panel text shows. For these tests I add an `Inventory(boxCells)` helper that registers a grenade prefab under "UI/ItemInventary/Item0" and builds both grids. I also add a `Stack` helper that writes saved stacks.

The remaining tests pin behaviour I want to keep stable while other files move. A drag from a two-cell box onto loadout cell 3 must move the item and its count. A drag that is refused because the target is a full stack, followed by a plain tap, must leave both stacks and their names unchanged. The grenade top-up test buys three more sound grenades into the existing stack in cell 0 for 10 Crypto each. It fills the last free cell before delivery and expects 70 Crypto and a stack of 5, so the delivery has to merge rather than look for a free cell. How the market routes that delivery probably still needs a look.

For mining, the test disposes the server before `Take`. It expects exactly one payout, from 50 to 60, then expects `TimeMiningCrypto` to settle at 1100 and a repeat `_StartMenu` to show "0 / 15". That catches a double payment when the time read fails. For `TranscriptInfo` with 3 units, stepping must go one by one: it reaches "3", hides `buttonNext`, and steps back to "2".

Three layout cases round it out. `AttackButton` gains an optional x so a button can sit at x 0, and the test asserts that `Default` returns it there after a drag. The improvement test checks fill amounts of 0.25 and 0.3 for a value of 10 on a 40 scale with a next level 2 further. The panel test checks the 1.4 scale factor on a 1080-pixel-high screen.